Managed code cannot start a server query on a CompositeServerQuery, or through the IServerQuery interface, with a timeout. The native method exists and its pointer is already resolved, but nothing calls it. Callers need a RunQueryAsync(double timeoutInSeconds) that runs the native query and returns a Task they can await.

Both classes already resolve a RunQueryAsync native method pointer in their static constructors: NativeMethodInfoPtr_RunQueryAsync_Public_Virtual_Final_New_Task_Double_0 on CompositeServerQuery and NativeMethodInfoPtr_RunQueryAsync_Public_Abstract_Virtual_New_Task_Double_0 on IServerQuery. The interface even has a doc comment saying no wrapper calls the pointer. The fix is a wrapper that invokes the pointer. On CompositeServerQuery I call the final method pointer directly. On IServerQuery I resolve the override with il2cpp_object_get_virtual_method first, because the interface method is abstract. In both, the double is a value type, so the argument slot holds the address of timeoutInSeconds, not its value.

The return pointer can be zero, so the wrapper returns null in that case. Otherwise it wraps the pointer through Il2CppObjectPool.Get<Task>. Any native exception is raised through Il2CppException.RaiseExceptionIfNecessary. With the wrapper in place, the stale doc comment on the interface pointer has to go. A test should call the method through the interface on a composite instance, check that the timeout value reaches the native side intact, and check that the returned Task is non-null.